The reward screen's code that posts scores calls StartCoroutine with a needless "base." qualifier. Sibling scripts are being cleaned of similar noise, such as redundant casts and extra parentheses. I want it made idiomatic while both posts keep working exactly as today.

After the block that may choose a fail sentence, GUIRewardOnly starts two coroutines. The first posts this run's stats: kills, headshots, points and the current level game id. The second posts the lifetime totals from PlayerStats. The comment says both happen whether the player succeeds or fails. Both calls go through base.StartCoroutine. Since GUIRewardOnly derives from MonoBehaviour, base. adds nothing, but it does suggest that some override matters. I'll drop the qualifier and call StartCoroutine directly, the same plain form GUILevelSelect already uses.

The one risk is if GUIRewardOnly declares its own StartCoroutine member. Then the unqualified call would bind to that member instead of MonoBehaviour's. I'll check the class for any such member before relying on the plain call. Nothing else changes: the arguments, the order of the two posts and the conditions around them stay as they are. A test should confirm that PostScores and PostUser are each still started exactly once with the same values, on both the success path and the failure path.